Many UI tests repeat the same setup by hand. They switch the form to timer actions, tick one action radio button, then choose delay mode with a tick count. This is noisy and easy to get wrong. The tests should state what they want in a single readable call.

Today the shared base class FormTest has ShowMessage. If the timer-actions menu item is not already checked, it clicks it, then it checks RadioButton4 and sets TextBox1. Elsewhere, tests in TimerTests and MenuTests write out PerformClick on UseTimersActionsInsteadOfWindowsActionsToolStripMenuItem themselves. They click it unconditionally and then check RadioButton5 or RadioButton6 directly. They also set RadioButton8 and NumericUpDown3 for delay mode, sometimes in one order and sometimes in the other. The unconditional click would untoggle the mode if a test had already turned it on, which is probably why ShowMessage guards it.

I'll pull ShowMessage's guarded switch out into a helper that takes any RadioButton. That also covers the CType lookup from GroupBox3 in the parameterised test. ShowMessage becomes a caller of it, and I'll add a small Delay helper that checks RadioButton8 and sets NumericUpDown3. Putting both in the base class is enough, since every test class inherits it. After that, each call site shrinks to one line. No behaviour should change, so the existing tests pinning the delay runs, the WAVE playback and the argument handling must still pass unchanged.